The keyboard-modifier helper that reads Alt, Ctrl and Shift from WPF's Keyboard.Modifiers still refers to the old names in the shared KeyboardModifiers enumeration, which now calls its members AltKey, CtrlKey and ShiftKey. As a result the module no longer compiles. Modifier detection should work again with the renamed members.

GetKeyboardModifiers starts with mods at 0. It checks Keyboard.Modifiers.HasFlag for ModifierKeys.Alt, Control and Shift, and for each flag that is set it adds the matching member of todoService.Common.KeyboardModifiers. The shared enumeration now names those members AltKey, CtrlKey and ShiftKey. That means KeyboardModifiers.Alt, .Control and .Shift no longer resolve. The fix is to point each line at the new name: Alt goes to AltKey, Control to CtrlKey, Shift to ShiftKey. The WPF ModifierKeys side keeps its own names unchanged. I am not adding an alias or a mapping table. The enum is shared, and DefaultMouseSelector is moving to the same new names, so a rename keeps everything consistent.

Combining flags with += instead of Or is unchanged. It only works if each member is a distinct bit, which is probably true but should be confirmed in the enum. I also need to search for any other uses of the old member names. A test should check that pressing Alt plus Ctrl gives a value where HasFlag(AltKey) and HasFlag(CtrlKey) are true and HasFlag(ShiftKey) is false.